In the MECSwitchBoard code that reads the Move-to-Exchange credentials, a local variable is named `config_Srv`, with an underscore. That does not match the camelCase naming used for locals elsewhere. It should be renamed to follow the convention so the code reads consistently, with no change in behaviour.

When Active Directory is available, this block gets the anti-spam configuration service from `hlp.GetAntiSpamConfigSrv()` into a local `config_Srv` of type `SelraNix.ML.MECS.IConfiguration`. It calls `GetMoveToExchangeUsernamePassword` to fill `username` and `password`, then sets the local to null. The only problem is the underscore in the name, which breaks the camelCase style used for locals. The fix is a rename to `configSrv` at its declaration, the call and the null assignment.

The variable is block-scoped, so no other file or member refers to it, and nothing else needs to change. A rename tool or a plain search within the block is enough. I'm only touching this one name and leaving the surrounding logic alone, including the explicit null assignment. A test only needs to confirm that the code compiles and that the username label still fills as before.